The video player test in the app tests wraps the play/pause toggling in a local `Func<bool, bool>` lambda named `toggleTo`, which only forwards to the `ToggleTo` helper. The extra delegate adds indirection and makes the test steps harder to read and debug. The test should call the helper directly at each step, with the same behaviour and the same assertions.

The test builds a lambda that captures `host` and `player` and forwards its boolean to `ToggleTo(host, player, playing)`. It then calls the lambda four times: pause, play, pause after the playhead moves past one second, and play again after the timeline drag. The lambda adds no logic. It only saves two arguments at each call site, and in exchange it adds a delegate allocation and a closure. It also hides the real call, so a stack trace from the helper passes through an anonymous method between the helper and the test.

I'll remove the lambda and call `ToggleTo(host, player, false/true)` directly in each `Assert.True`. I'm keeping the calls in the same order and with the same targets, and I'm leaving the waits, the drag, and the final tap-and-back untouched. I'm not changing `ToggleTo` itself. Nothing else depends on the local variable, so no other code needs to change. The test should still check that the player becomes ready, that each toggle reaches the requested state, that playback advances the video position, and that a drag moves the playhead past twenty seconds and playback continues from there.